The local variable that holds the resolved path in the script-loading code is spelled "copyedPath". The misspelling makes the code harder to read and search. Rename it to the correct spelling, with no change in behaviour.

In this method a child Script is created from the parent Script. The file path is then resolved with parentScript.SCopy.ConvertDestinationDriveDir, using the parent's CurrentDirectory as the base, and the result goes into a local called copyedPath. That local is passed straight to newScript.SetScriptCodeFromFile with true. The misspelling is only cosmetic, but it sticks out to anyone reading or grepping for "copied". I am renaming it to copiedPath.

The variable is local and used in only two places: where it is assigned and where SetScriptCodeFromFile is called. So the rename is self-contained. I am leaving ConvertDestinationDriveDir, SCopy and the other calls alone, because renaming members would touch other code. The same misspelling probably appears elsewhere in the project, and I should search for it separately. No test can observe a local variable's name, so the current tests for loading a script by relative path should still pass unchanged.